Some local names and region labels in the record-key window code read oddly. The macro description buffer is called "overlay2" though there is no first overlay, and a region label repeats "public". These should be tidied into plain, consistent names so the code is easier to read, with no change in behaviour.

In the method that returns m_bActionKey, when the key is not null the code builds a byte buffer of MAX_DESCRIPTION_LENGTH times sizeof(ushort). It copies the Unicode bytes of Get_Action_Name() into that buffer, truncated with Math.Min to the buffer length, and overlays the buffer onto m_bActionKey at Configuration.MACRO_DESCRIPTION_OFFSET. The buffer is named overlay2, which implies a sibling overlay that doesn't exist in this method. The region around the constructor is labelled public_public_Methods, which looks like a doubled word. I rename the buffer to overlay and the region to public_methods.

This is a pure rename of a local variable and a #region label. The buffer size, the truncation and the copy offset stay exactly as they are. Region names have no effect on compilation. Because overlay is local, nothing outside the method refers to it. The same naming cleanup is happening in sibling view and profile code, so I keep the new names in that style. No new test is needed. The existing behaviour to keep is the description bytes landing at MACRO_DESCRIPTION_OFFSET, truncated to the buffer size.